When a user runs nsAddFacePlate, picks a web face and then presses Escape at the command's options prompt, the cancellation should leave the model untouched. No face plate should be built and no stiffener record should be written. This needs a regression test so that cancelling stays clean.

Only a test file changes, so I'm pinning behaviour rather than fixing code. I need the command, once it has a face selection, to respect a cancel at its options prompt. It must not fall through and build a plate with default values or half-create one. I don't know for sure how the command handles a cancelled get at that prompt, so I'll check that it returns early before it writes to the database or adds geometry.

For the test I'll reuse the existing helpers. StartWithPart sets up the part, and AddPart makes a web plate at y = 300. Then I script nsAddFacePlate with the face reference {web}:4 followed by Escape. I'll assert on both sides of the state. SeparateStiffenerTable in steelerEntities has to stay empty, and Stiffeners() has to return nothing. Checking only one of the two could miss a partial build that writes the record but no geometry, or the reverse.